An Excel import can name an additional task by assembly, class and method, and today any type from any loaded assembly is created and run. Additional tasks should run only from the project's own Lorrerex types. An import naming anything else should fail.

Right now the import service passes ent.AssemblyName and ent.AssemblyClassFullName straight to ReflectionUtilSingleton.Instance.CreateInstance with the client token. It then calls InvokeMethod with ent.AssemblyMethodName and ent.AssemblyParam. No check limits which type that is. The simplest rule the data supports is a namespace check. I'll create the instance only when AssemblyClassFullName starts with "Lorrerex." using ordinal comparison, and otherwise pass a null instance. An allowlist of assembly names would need upkeep. The trailing dot keeps out a look-alike root namespace. Ordinal comparison keeps the match case-exact. I still need to confirm that InvokeMethod handles a null instance by returning null or failing in a way the import reports as unsuccessful, rather than throwing somewhere that gets swallowed.

The test should use a real framework type that would otherwise succeed. System.WeakReference in mscorlib has a constructor taking an object, so the token string fits it. get_IsAlive would then probably return true. With the namespace check in place, ImportExcelData should return false in Item1. The test runs against the shipped shared database with ordinary work-group rows, so only the task target decides the outcome.